The online payment call in DRAROLIO.Core.Payments leaves the request stream, the response and the reader open whenever sending or reading fails. Repeated failures with the payment gateway can then exhaust connections. All of these should be released on every path, including errors, and the call should behave as it does today otherwise.

Right now the payment call writes the encoded body to the stream from GetRequestStream and then closes it by hand. It then takes the WebResponse and reads it whole through a StreamReader, closing only the response, and only after ReadToEnd returns. If Write throws, the request stream stays open. If GetResponseStream or ReadToEnd throws, the response is never closed, and the reader is never disposed on any path. With HttpWebRequest an unclosed response probably keeps its connection checked out, so a few failed calls can stall later payments.

I'll wrap the request stream in a using block, and the response and reader in stacked using blocks. A try/finally would also work, but using is shorter and matches the disposal cleanup elsewhere in the codebase. The outward behavior stays the same. ContentLength is still set from data.Length, rptaData still gets the full body, and the Debug log and JavaScriptSerializer steps that follow don't change. A real test would need a fake endpoint, so the main check is that rptaData still comes through intact.